The width calculations in the report control cast `scale` to `double` even though it is already declared as a `double` parameter, at least in `SetSize`. These casts add noise to otherwise simple sizing code. Tidy them away while keeping the resulting control width exactly the same.

In both the setup code and `SetSize`, the control width is computed by subtracting the left and right margins from 850 and storing that as `m_Globals.DefaultWidth`. That value is then multiplied by `scale` and truncated to an int for `this.Size`. `SetSize` declares `scale` as `double`, so the `(double)scale` cast there does nothing. I am assuming the earlier method also takes `scale` as a `double`, and I still need to check its signature. If it were a decimal, dropping the cast would stop the multiply from compiling.

I keep the `(double)` cast on `DefaultWidth`. It is probably an int, and the cast makes the floating-point multiply explicit. The truncating `(int)` cast stays too, so rounding behaviour is unchanged. A test should confirm that margins of 50 and 50 at scale 1.5 still give a width of 1125. Nothing else needs to change.